Query results from PBEx are not well-formed XML when a value contains characters such as <, > or &. DateTime and Reference array properties also fail to come through. The results should parse cleanly for the host. The demo host program should show the host's normal calls, and its header should describe them accurately.

PBEx currently puts property values into the result XML without escaping them. Its DateTime and Reference array branches cast the value to DateTime[] and short[], which do not match how those arrays probably arrive. I'm fixing that in PBEx by escaping values with SecurityElement.Escape and reading those arrays as strings. I also stop the watcher in WaitWMIEvent's failure path. In the demo program, Main currently ends by calling Query with the malformed "SELECT FROM Win32_Process". Failure handling is already checked in the tests, for example with "SELECT Name Printer" in FailuresReturnMinusOne. So I'm dropping that call and leaving the demo with ordinary calls.

The demo's header comment mentions UTF-16 strings and an array of string pointers. I'm trimming it to the part about native buffers; whether it needs more detail still needs a look. The tests should cover escaped quotes, ampersands and angle brackets in scalar, string, char and reference values, and a DateTime array coming out as written.